In the command that takes name=value parameter pairs, the value text is pulled out of each pair in two places: once when setting the parameter and again for the invalid-value message. The extraction should live in one place so the two cannot drift apart.

Right now the loop over words.Skip(2) finds the '=' index, takes the name from before it, and then does `eq < 0 ? "" : pair.Substring(eq + 1)` twice. It does this once when calling SetTyped and again inside the FormatException handler that prints "Not a valid value for ...". Behaviour is correct today. The problem is the duplicated expression: if someone later trims or unquotes the value in one spot, the error message will show something different from what was actually parsed.

I want to compute the value once, next to the name, using the same `eq < 0` test, and pass that variable to both SetTyped and the message. A separate helper is more than a single expression needs. Edge cases stay as they are: a pair with no '=' gives an empty value, and "name=" also gives an empty value. A test should check that a bad date prints exactly the text after the '='.